A destroyable box throws a NullReferenceException when its mesh sits on the box object itself at the scene root, or when its collider lives on a child object rather than on the box. Such boxes should still burst, play the explosion effect, and count toward the level's bonus, without errors in the log.

When finding the sprite, the search over untagged items calls item.transform.parent.Equals(transform). When the matching item has no parent, parent is null and Equals throws. That is probably a root-level box whose own object carries the mesh. Comparing with == handles a null parent and simply fails the match. On explode, the code calls GetComponent<BoxCollider>() on the box object. If the collider is on a child, that returns null and reading box.size throws.

The collider this class uses is already held in _currentCollider, found by GetCurrentCollider, which may look at children. So I read the size from it instead of running a second lookup that disagrees with it. If _currentCollider is another kind of collider, the cast gives null, and I skip scaling: the effect keeps its prefab scale and emission rate. Disabling _currentCollider afterwards is unchanged. A test should build one box with its mesh on the root and one with its collider on a child, click both, and check that both are destroyed, the bonus is counted, and no NullReferenceException is logged.